The statistics tests do not play the game the way a player does. They open a challenge by calling a handler directly and end each run by forcing a result through `GameManager.FinishGame`. A "Success" or "Failed" therefore never depends on the car reaching the end of the route, crashing, or rewinding. The tests should start from the menu, pick the Bronze ghost through the challenge screens, and finish runs only by driving, rematching, rewinding or crashing. That way the saved distances, stars, achievements and drift values reflect real play.

Today every test in StatsTests opens with a short `Begin` wait, then uses `Challenge(ghost, level)`. That helper issues `call AMPWFHandler.On<ghost>SingleChallenger` and starts the game. `Finish(result)` stops the car and clicks `GameManager.FinishGame` with a literal "Success" or "Failed". The outcome is injected, not earned. A run counts as won after 10 m of travel on a route of 37 m. The star test reaches its 39 s loss only because the forced finish arrives late. Nothing checks that the game's own finish path writes the statistics.

I want each run to go through the same screens a player uses. `Challenge(level)` becomes the menu sequence: `ChallengeModeScreenControl.Show Classic_<level>`, the career window's Bronze button, the avatar window's Play button, then `StartGame`. The data directory probably needs to come from `TestGame.MenuStart()` so the game is at the menu when the script begins; that helper still needs a look. I considered keeping the direct handler call and only replacing `FinishGame` with real driving. But then the tests would still skip the ghost selection a player goes through, so I replace both. The analytics tests are moving the same way, with a win that is just driving and a crash that is a collision followed by `CrashHandling.EndGame`, so the two suites stay consistent.

Three fragments cover the shared actions. `Drive` runs at 10 for 40 frames and then stops for 10 frames, which is enough to reach the route's end. `Rematch` clicks the result window's rematch button and starts again. `Rewind` clicks `GameStateRecorder.Rewind` and waits 12 frames. A loss is no longer a "Failed" string. The level02 run now collides, rewinds, collides again and ends through `CrashHandling.EndGame`.

Several expectations change because runs now end at z 37. In the first test the 10 m forward, 5 m back and 3 m airborne legs are followed by driving on to the end. Distance goes from 13 to 42 and DistanceClean from 18 to 47, while reverse, airborne values and the single rewind stay as they were. The star test's timings are rebuilt around 3.7 s of driving, and the comment records 13.7 s, 36.7 s and 38.8 s against the 38 s ghost, using 330-frame waits. In the airborne test the old runs at speeds 300 and 3000 can't happen on a 37 m route. I drop the distance-milestone assertion and rename the test to state what remains: the longest jump is kept, and each run adds only its own travel. The combined Distance is 74.5.

The drift test needs care. The second slide used to go right again into the obstacle. Now it goes left at -90, so the valid 12.5 m right slide and the voided 15 m left slide are clearly separate. After the crash the car is stopped and rewound, straightened, and driven to the finish. The asserted DriftValidSpeed of 25 and DriftValidScore of 12 stay.

The tests should pin down several things. A finished run saves the per-vehicle distances, including reverse, clean and airborne, along with rewind counts. The clean-driver achievement flips its badge from inactive to active only after a real finish. Stars are tallied only for successes within the ghost's time. A second run adds only its own distance. A crash voids the drift under way but not one that ended cleanly.